The loading code in MigrationStartupService is hard to follow because the cached delegates it uses have names that do not say what they read. IsActivityValid and GetActivityKey really deal with an activity's group list id. HasActivityValue and ResolveActivityId deal with its group id. IsGroupIdValid and ResolveGroupId actually read a group's folder id. GetTimelineStatus and GetTimelineChangeStatus compare type names rather than any status. Please give these helpers names that match what they do, so the batch-loading and timeline-ordering steps read correctly. Behaviour must stay exactly the same.

The startup service builds three id batches from delegates on CachedDelegates.Instance. Group list ids come from activities: the filter passes activities whose GroupListId has a value, and the selector takes that value. Group ids also come from activities, through GroupId, and are joined with the members of the loaded group lists. Folder ids come from the loaded groups, through FolderId. OrderTimelines sorts first on a value chosen by whether the timeline's SourceTypeName matches a fixed string resource. It then sorts on a value chosen by whether its TypeName matches the Application change log schema name. The code is correct, but the names hide all of this. "IsActivityValid" suggests a general validity check. "ResolveGroupId" on a SourceGroup returns a folder id. "Status" names cover what are really ordering keys. A reader checking that each filter guards the selector after it has to open every helper to find out.

I will rename rather than swap in inline lambdas. The delegates are cached instances on purpose, and the file already has a pattern of named, documented helpers. Each pair becomes Has…/Get… on the field it reads: HasGroupList/GetGroupListId, HasGroup/GetGroupId, HasFolder/GetFolderId. The timeline keys become GetSourceTypeOrder and GetSchemaOrder, and the comment above OrderTimelines now says source type, then schema. I also fold the useless local in OrderTimelines into a direct call on list. The doc comments on the helpers that mention each other's names have to change too, especially the one tying HasFolder to GetFolderId. I still need to search the project for any other callers of the old names.

The pairing is the part that matters for correctness. GetGroupId, GetGroupListId and GetFolderId unwrap nullables with .Value. They throw InvalidOperationException if an item has no value, so each Where must test the same field its Select reads. Matching names make that pairing visible at a glance. The order of Where, Select, Distinct and the context's ShouldLoad filters stays as it is.

Since nothing should change in behaviour, tests should pin down the outputs. Use activities with and without group list ids and group ids, and groups with and without folder ids. The resulting id arrays should hold only present, distinct, not-yet-loaded ids, and nothing should throw. Timelines with mixed source types and schema names should come out in the same order as before.